The movie-save step uses the old names for the library and source-type values. Those enums are being renamed across the project, so this code no longer builds. A movie saved from the timeline should still go into the movies library, marked as something the user created.

When a movie is saved, this code builds the XML path with Folders.GetMovieXmlFile. It initialises the movie library if IsLibraryInitialized reports that it is not ready. Then it calls AddItem with LibraryName.MovieLibrary and SourceType.FromMyMovie. The LibraryName and SourceType members are being renamed throughout the project. The main control already initialises LibraryName.Movies, and the library XML reader now falls back to SourceType.UserCreated. So these three call sites have to move to the new names. I could keep the old members as aliases, but that would leave two names for one value. Renaming everywhere keeps things consistent. UserCreated also fits a movie the user built.

The null-item case does not change: the library can still reject the file after the timeline is written. One thing still needs a look. SourceType is stored as an integer and read back by casting in ConvertIntToSourceType. If the underlying numbers of the renamed members differ from the old ones, previously saved items probably read back as a different source type. A test should save a movie and check that the library is initialised if needed. It should also check that the item lands in Movies with source UserCreated and that a reload keeps that source type.